The callable wrapper classes inside CompilerGenerated are named bi, bd and bf. Those names say nothing about what each one wraps. Every call site in the splash screen, shop, customization, weapon selection and connection code has to be checked against the class definitions to learn whether a wrapper takes a float, a string or nothing. That makes status-handler and save-callback code hard to read and easy to get wrong. The wrappers should have names that state the argument they pass to the handler. Their behaviour and every call site should stay as they are.

CompilerGenerated holds three small CallableAction subclasses. bi wraps an Action<float> and converts args[0] with Convert.ToSingle. bd wraps an Action<string> and passes args[0] as a string. bf wraps a plain Action. In SplashScreen, every step of the splash sequence sets status to a new bi, and the chain runs through ShowGrid, ShowFrame, ShowBack, ShowLogo, FadeLogo, ShowLogo2, FadeOut and ShowTitle. ShopManager sets its menu handlers through bi in the same way. bd shows up wherever PlayerData.Save is given a callback and in ShopManager's Connection.SaveProgress call, and bf shows up in Connection.LoadProgress and in a ShowNotification callback in WeaponSelect. The names carry no meaning, so a reader has to open the definitions to know what a call site hands its handler.

I will rename the three classes to FloatCallable, StringCallable and VoidCallable. These names match the argument each wrapper gives its handler, and that is the only way the three differ. I considered dropping the wrappers and passing raw delegates. That would change what status and the save and load APIs accept, since they work with Boo.Lang.ICallable (LoadProgress declares its cb as one). The risk is much larger than a rename. I will leave the lambda bodies and the doc comments on the classes unchanged, so runtime behaviour stays the same.

A rename breaks every reference, so each one has to move at once. In this file, that is every status assignment in the splash state machine. The same goes for the ShopManager status setup and its Save and SaveProgress callbacks, the Customization and WeaponSelect save callbacks, the bf uses in WeaponSelect and Connection, and the class definitions. I still need to search the project for other uses of bi, bd or bf, including script files in other languages, because any reference left behind will fail to compile. The class names are short, so the search should look for the qualified CompilerGenerated.bi and similar, or whole-word matches only.

No behaviour changes, so the main check is that the project compiles with no remaining references to the old names. A quick play-through should confirm the splash sequence still runs from ShowGrid to ShowTitle. It should also confirm that saving from the shop still calls OnSave with the string result, and that the no-connection notification still clears busy.